In the test helper `RunningProgram`, the lookup of the "Blocked processes" submenu entries is written out twice, once in `Blocked` and once in `BlockedNames`. I want one shared way to reach those entries so the two helpers can't drift apart if the menu label or item type changes. Behaviour should not change.

Right now `Blocked(text)` and `BlockedNames()` both spell out `Item("Blocked processes").DropDownItems.OfType<ToolStripMenuItem>()` before filtering. `Blocked` picks the single entry whose text matches. `BlockedNames` keeps the entries whose `Tag` is a string, returns their texts as an array, and runs on the UI thread through `OnUi`. The repeated chain means a rename of the submenu or a change in how its entries are typed has to be fixed in two places. I'll pull it into one private property that both helpers use, and keep the public surface as it is.

A property fits better than a method here. It takes no argument, and it stays lazy: it is evaluated each time it is read, so `BlockedNames` still enumerates inside the `OnUi` callback, and `Blocked` still enumerates wherever its caller runs it, as it does now. It should stay private so it doesn't widen the helper's API. The existing tests that use `Blocked` and `BlockedNames` are enough to confirm nothing changed.